When a log file grows past the size limit, it is renamed using only the current minute. If a file with that name already exists, the rename fails quietly and the log is never rotated. It then keeps growing past the limit. Rotation should always succeed and should not overwrite older logs.

Right now, once the file's size in KB (file.Length / 1024) is over 1024, the code calls file.MoveTo with FilePath where ".txt" becomes "_<minute>$.txt", the minute taken from IndianDateTime.Now. The minute only runs 0–59, so that name repeats every hour. It also repeats if rotation happens twice in the same minute. When the target already exists, MoveTo throws. The empty catch swallows the exception, so the file stays where it is, oversized, and every later write probably hits the same failure.

I'll read the minute once into a local so it can't change halfway through. If the plain name is taken, I'll add an increasing counter before "$.txt" and stop at the first name that doesn't exist. I'm not deleting or overwriting the old file, so earlier logs survive. A test should create the minute-named file ahead of time, push the log over the limit, and check that the log is moved to the "_<minute>_1$.txt" name.